Creating a client SSL certificate fails when the key-security helper is used. The helper method `AddCertificateKeySecurityPublic` now accepts an extra sequence of strings, so binding it as a single-argument callback breaks. Certificate creation should work again, with the same key-protection behaviour as before.

The code finds `AddCertificateKeySecurityPublic` by reflection on `certificateSecurityObj`. It then binds it with `Delegate.CreateDelegate` to an `Action<RSACryptoServiceProvider>` and stores that in `makecertificatekeysecure`. The method now takes a second `IEnumerable<string>` parameter. `CreateDelegate` needs the delegate signature to match the method, so this binding probably throws at runtime instead of failing at compile time.

I will bind to the two-argument `Action<RSACryptoServiceProvider, IEnumerable<string>>`. Then I wrap it in a lambda that passes `null` for the list, so `makecertificatekeysecure` keeps its one-argument shape. That leaves its uses, such as the call into `CertificateManager.CreateClientSslCertificate`, untouched.

I still need to check that the helper treats a `null` list the same way the old one-argument version behaved. If it does not, I should pass an empty sequence instead. A test should confirm that the delegate binds without throwing and that certificate creation still reaches the key-security step.